Several archive-handling commands misbehave. Rename offers the archive's full file name, extension included, and always saves the result with ".zip", so a ".tar" archive turns into ".zip" and accepting the offered name doubles the extension. Copying or moving the open archive onto the folder that already holds it, and answering Yes to overwrite, can delete the archive. Adding several favourite folders can fail to keep all of them. In Multi-Extract, the "..." folder button ignores the folder picked. Each should do what the user asked, and tests should hold that behaviour in place.

Rename has two linked faults. menuRename_Click fills the dialog with Archive.Name, which includes the extension. rd_RenameArchive then builds the new path from the directory, the typed name and a hard-coded ".zip". Accepting the offered name for "old.zip" therefore gives "old.zip.zip", and any ".tar" archive becomes a ".zip" file. The fix is to offer the name without its extension and to take the extension from the current hosted path when building the new one. I prefer keeping the extension over inferring it from the archive's format, because the file name is the user's own and renaming should not change its type.

Copy and Move both handle an existing target. If the user answers Yes, they compare the target with the archive's current path and do nothing when the two match; otherwise they delete the target first. The comparison is plain string equality. Option Compare Text makes it ignore case, but two spellings of the same file that differ in any other way count as different. In that case the overwrite branch deletes the very file being copied or moved. I normalise both sides with Path.GetFullPath before comparing. Comparing file identity on disk would be more thorough, but full-path normalisation deals with the way these paths are built and keeps the existing case-insensitive behaviour.

In Registers, the next favourite value name is worked out from the numeric suffix of only the last entry in the GetValueNames order. Nothing guarantees that the last entry has the highest number, so a new favourite can reuse an existing name and overwrite it. Since the loop already visits every name to check for duplicates, I read each suffix there and keep the maximum. That removes the dependence on ordering. The Substring(7) offset assumes the "WIZDIR " prefix with the space that Str adds, so I keep it as it is.

Multi-Extract's Button6 calls FolderBrowserDialog1.ShowDialog and discards the result, so the chosen folder never reaches txtExtractDir. It should copy SelectedPath into the text box only when the dialog returns OK, so that cancelling leaves the current entry alone.

The tests need to cover each case. The rename test should loop over ".zip" and ".tar". For each, it checks that the dialog offered "old", that "renamed" plus the same extension exists, that the old file is gone and that the listing is unchanged. The delete step that follows then has to look for "renamed.tar", because that is the last archive opened. The copy/move test should pick the folder that already holds managed.zip, answer Yes for both menu items, and assert that the file still exists. The favourites test should add two extra empty folders alongside the existing one, check that every one of them appears in GetFavorites, and remove all of them from the registry in the Finally block so later runs start clean. The multi-extract test should pick a folder through Button6, add the archives folder, extract, and find "charlie" under picked\docs\c.txt.

I also need to confirm that OnFolderPick and OnMessage queue their responses in the order these dialogs appear, especially inside the OnOpen callback for frmMultiExtract. That callback uses two folder picks in a row, the first for Button6 and the second for AddFoldersBtn.